Winning a pass-and-play game right after starting a solo game against hard robots unlocks solo achievements such as win_1_solo_vs_3_hard_robots. Local pass-and-play and Bluetooth games should never count toward solo achievements, whatever mode was played before.

In the achievements manager, gameStarted returns early for PASS_TO_PLAYER and BLUETOOTH before it assigns this.mode. The field therefore keeps the mode of the previous game. If that game was SINGLE_PLAYER, a later gameOver(true, …) probably still sees solo mode and hands out solo awards.

The smallest fix is to record the mode before the early return and leave the rest of the setup skipped. I prefer this to adding a separate guard in gameOver, because mode then always reflects the game actually being played. numPlayers, timeStarted and isHardRobots still hold the values from the earlier game. That stays harmless only if gameOver checks mode before using them, which still needs a look.

The test should start a solo game with robotLevels all at 2, then start a pass-and-play game, then report a win. It should assert that win_1_solo_vs_3_hard_robots in PlayerPrefs is still 0.